The mobile Data Analytics app reports itself as the desktop Data Analytics component. Its recent tag lists and recent tags are read and logged under that same shared category. The mobile app should have its own history, kept apart from the desktop one, so each shows only what was opened there.

Right now RefreshAsync asks _dataAnalyticsClient for recent tag lists and recent tags with ViewTypeLog.DataAnalytics. The tag-list load path also logs each visit through SaveTagListLogAsync with that same value. Because of this, the mobile app's recent history is mixed with whatever else logs under DataAnalytics. The fix is to use ViewTypeLog.MobileDataAnalytics for both reads in RefreshAsync. I would not filter on the client, because the log type is the key the server groups history by. The read and the write must agree, or the recent list stays empty, so SaveTagListLogAsync in the loader changes too. While touching that loader, the early return for a TagList ID of zero or less should return an empty array and empty InfoTagItems instead of null, so callers don't dereference null. The AppInfo component also moves to DataAnalyticsMobile. Other call sites of ViewTypeLog.DataAnalytics in the mobile project still need a look.

A test against the stub server should open a tag list and then refresh. It should check that the list appears in RecentTagLists, which proves the save and the fetch use the same type.